The MSI's Windows service command line for sc.exe create may not follow sc.exe's syntax, where every option name ends in "=" and its value comes after a space, e.g. "start= auto". If the syntax is wrong, the service is never registered. The command should be checked so this cannot regress.

The bundle builder test already checks the conditions on the create, start and delete custom actions. It does not look at the command text that the create action runs. sc.exe is strict: it reads "binpath=" and the value that follows it as two tokens, so "start=auto" without a space is not accepted. Wherever the product code builds this string, it probably needs a look to make sure binpath, DisplayName and start each have that space. I want the test to pin down the exact form. I find the SetProperty whose Value starts with "\"sc.exe\" create ". Then I assert that it contains " binpath= \"" and the quoted DisplayName taken from product.AgentDisplayName, and that it ends with " start= auto".

Checking these pieces is better than comparing the whole string. The install path and the service name can change without breaking sc.exe, and pinning them would make the test brittle for no gain. Using First means the test fails loudly if the create command is missing.